Placing or removing a block on the outermost face of the world queues neighbouring chunk updates even for offsets that lie outside the world. Out-of-range neighbours should be ignored, so that no chunk is made beyond the world's edge and the edge block still meshes normally.

When a block sits on a chunk boundary, with local coordinate 0 or CHUNK_SIZE-1 (15), the block-change path calls UpdateChunkDelayed for up to 6 face, 12 edge and 8 corner neighbours. UpdateChunkDelayed only checks whether the offset is already in _chunksQueue before enqueuing it. The existing comment admits that neighbours outside the world are not filtered here, although PushChunksQueue filters them. So a block on the outer chunk face pushes an offset past the world's edge, and processing that offset probably creates a chunk there.

I'll filter inside UpdateChunkDelayed with IsValidChunkOffset, not at each of the 26 call sites. That keeps the check in one place and covers any other caller. The comment needs rewording to match. A test should set a block at x = -32 on the plains world, settle it, and assert two things: the cube still has all 6 faces, and no chunk exists at the offset for x = -33.